Drop-pack and gold-item code checks whether a drop is a diamond by casting both the item's cashType and GameCashType.DIAMOND to int before comparing. This is noisy and hides the enum typing. The checks should compare the enum values directly and behave exactly as before.

In DropPackManager, two branches pick the diamond path. One chooses which pooled object to spawn for each entry in dropItemList. The other, after a 1.5 s wait, adds dropItem.currency to profile.Diamond and totalDiamond. Both currently test `(int)cashType == (int)GameCashType.DIAMOND`. GoldItem's Fly_Sky and Fly_Ground use the same pattern to choose the diamond UI position. The casts suggest cashType may once have been a different type. If cashType is declared as GameCashType, which I still need to confirm, the enum comparison gives the same result as the integer one, so behaviour should not change.

I'm changing every occurrence, not only this file, so the codebase reads consistently. I'll also search for other `(int)` casts on GameCashType. If any cashType field turns out to be an int, dropping the cast won't compile, which would flag it rather than silently break anything. A test only needs to confirm that diamond and non-diamond drops still route to the diamond and gold paths respectively.